Running "xml monitor NAME UDP_PORT" in the console example saves the watched file twice in quick succession. The service acts only on every second change event and may merge close saves, so one of the updates can be lost. Each monitor command should produce exactly one save.

Today the "monitor" case in XMLParsingExample.Run makes up to two calls to Modify_Monitor_XMLInfo. If a third argument is given, it first writes "Console_BlindPort" with args[2], and then it always writes "VSPort_Name" with the name. Each call is its own save. The service acts on every second change event, and two saves made close together can arrive as a single event. The blind port and the watched port name can therefore get out of step with what the service actually reads.

I am splitting the command so each call changes one key, as in "xml monitor Console_BlindPort UDP_PORT" or "xml monitor VSPort_Name NAME|0". The key is passed through from the name position and the value from args[2]. I am also updating the usage comment and adding a note about the one-save rule. With this change, args[2] is required. I still need to check whether the earlier argument-count check covers the "monitor" case, or whether a bare "xml monitor NAME" would now fail on an out-of-range index. A test should confirm that each monitor invocation writes the file once, and that only the named key changes.